The AI's slot choice from placement rules goes wrong in two ways. First, when a rule that looks at the User's board finds nothing, the rules after it still report the User side. Second, Highest and Lowest rules compare against 0 rather than against the slots themselves, so Highest never picks a negative-valued slot and Lowest never picks a positive one. The AI should pick the real extreme among candidates, on the correct side, and use the one shared player-side type that the rest of the game now uses.

GetSlotToUseByAIFromRuleTable loops over the placement rules and reports through an out parameter which side's board the chosen slot belongs to. Inside the loop, that side is only written by the rules that set it. A User rule can set it to User and then find no slot. The next rule then inherits User even when it works on the AI board. To fix this, I reset selected_slot_player_type to AI at the top of each iteration, so every rule starts from the AI board.

The Highest/Lowest case seeds _attribute_value with 0 and keeps a slot only when its value beats that seed, apart from a tie at 0. When all values are negative, Highest returns nothing, and Lowest has the same problem with all-positive values. One option is to seed with int.MinValue or int.MaxValue, but that splits the seed by rule type. Instead I keep the 0 seed and accept any candidate while _found_slot_indexes is still empty, so the first candidate's value becomes the reference. I still need to check how ties and several entries in AttributeToCheckTable interact with that empty-list test. The comment stating the old limitation gets rewritten.

This class also declares its own nested PLAYER_TYPE with User and AI. The game now has a single global PLAYER_TYPE (User, AI, Nobody), which callers such as the AI card invocator use for the out argument. If the nested enum stays, it shadows the global one inside this class, so I remove it. Other usages that qualify it through CardConditionChecker probably need a look. Tests should cover three cases: a failed User rule followed by an AI rule reports AI; Highest over all-negative slots picks the largest; Lowest over all-positive slots picks the smallest.